The AdsManager interface binding declares its Register attributes with "GetStartHandler:…IAdsManagerInvoker, InteractiveMediaAds" and similar connectors, but that invoker type does not exist. So when the Java SDK hands C# an AdsManager object, such as the one carried by a loaded event, there is no managed wrapper for it. Calls like Start, Pause, Resume, Skip or reading AdCuePoints on that object cannot reach the Java side. A host-provided AdsManager should be usable through IAdsManager so apps can drive ad playback.

IAdsManager already declares Start and its other methods with Register attributes that point at IAdsManagerInvoker. The binding runtime depends on that type to wrap a raw Java handle as the interface. Without it, GetObject<IAdsManager> has nothing to construct. The other interfaces in this binding, such as AdsRequest and BaseDisplayContainer, are getting matching invokers now too, so I am following the same pattern here rather than inventing something new.

AdsManager builds on BaseManager, so I derive the invoker from IBaseManagerInvoker rather than Java.Lang.Object. That way the inherited members come along. This assumes IBaseManagerInvoker exists and is not sealed, which I still need to check. The class keeps a static class_ref from JNIEnv.FindClass on "com/google/ads/interactivemedia/v3/api/AdsManager". Each member looks up its method ID against that class and calls through Handle. Clicked, DiscardAdBreak, Pause, RequestNextAdBreak, Resume, Skip and Start are all "()V" void calls. AdCuePoints calls getAdCuePoints, which returns a java.util.List. I wrap that with JavaList<Java.Lang.Float>.FromJniHandle and TransferLocalRef so the local ref is released. The constructor passes the handle and ownership through to the base class. I look up method IDs on each call instead of caching them, which keeps this consistent with the sibling invokers.

A test should wrap a host AdsManager through GetObject<IAdsManager>. It should call each void method and assert the host saw the call. It should also check that AdCuePoints returns the host's floats in order, including the case of an empty list.